Reading a document into the local folder with the read-only option does not mark the new file read-only. When the server lacks the document, the empty local file stays open and locked. Both should work: read-only files as requested, and no lingering handles.

ReadFile opens the local file with FileMode.Create before it asks documentServer.ReadFile for the bytes. It closes the stream only when bytes come back. When the server returns null, the stream is never disposed, and the empty file stays locked until the finalizer runs. I am wrapping the stream in a using block so every path releases it. The explicit Close inside the success branch becomes redundant, but it does no harm. The empty file is still left behind on failure, as the comment already says.

ReadFileUmbenennen checks fInfo.Exists and sets the attributes before it calls ReadFile. On a first read the file does not exist yet, so readOnly is silently ignored. Setting ReadOnly on an existing file before it is recreated also looks fragile; I still need to check what the code above does with an existing file. I will read first and keep the result, then call fInfo.Refresh, because FileInfo caches Exists. Only then do I apply the attributes and return the stored result. Tests should pin down two things: a read with readOnly true leaves the file with FileAttributes.ReadOnly, and after a failed read the empty file can be opened and read again.